Fault triggers in the automation code misbehave. A trigger that waits for a fault to clear fires even while the device still reports an active fault. Also, if the device entry at the configured index is not a Telvotec device, the check throws instead of failing cleanly. Fault triggers should compare against the device's actual fault state and reject unsuitable device entries without crashing.

Right now both device paths copy `telvotecDevice.FaultActive` into `faultActive` only when the device reports a fault. When there is no fault, `faultActive` keeps its starting value, which the existing comment says is `FaultActiveState`. So the final comparison always passes for a trigger waiting on clearance, whatever the device is doing. The fix is to assign the reported state every time in both places: the loop that searches for the device and the later branch after the permission check. Then the trigger matches only when the device is really in the requested state. I considered adding an else branch or initialising `faultActive` differently, but those keep the same coupling and fix nothing more.

In the index path, `lgm.DeviceList[e.DeviceIndex] as ITelvotecDevice` gives null for other device types, and reading `.Guid` on it throws. I'll fall back to `Guid.Empty`. That probably makes the later lookup miss and end in the not-found return, but I still need to check that no code further on uses `telvotecDevice` without a null check. Tests should cover four cases. A clearance-wait trigger should not fire while the fault is active. A fault-wait trigger should not fire while the device is clean. Both triggers should fire in their matching states. A non-Telvotec entry at the index should return false rather than throw.